The Galaga minigame tests press the score window's "Collect" button and the new-game window's "NewGame" and "Close" buttons by calling each button's press handler directly. That proves the handler runs, but not that a player could hit the button: it might be zero-sized, stacked on top of its neighbour, or covered by something else, and the tests would still pass. I want these tests to press the buttons the way a player does, by clicking where each button actually appears. A broken window layout should then fail the tests instead of going unnoticed.

Right now every button interaction in these Galaga tests goes through Ui.Button(window, name).OnPressButton(). That finds the named button under the window and fires its handler, so it skips layout and hit-testing entirely. The test host that builds the minigame UI makes "Collect", "NewGame" and "Close" with Button(...) and gives them no area. So "NewGame" and "Close" in the new-game window probably both fill the same rectangle, and a real click could land on the wrong one. The content filter also has no explicit aspect ratio, so where anything lands on screen is not well defined.

I'm switching these calls to Ui.Click(window, name). I expect it to work out the named button's on-screen position and send a click there, so the input path decides which button receives it. I still need to check that it fails loudly when the point misses the button, since otherwise the switch proves nothing. For this to work, the host must give the buttons real layout. I'm wrapping them in Area with fractional rectangles: Collect at 0.35, 0.2 sized 0.3 by 0.1; NewGame at 0.2, 0.2 and Close at 0.55, 0.2, each 0.25 by 0.1; and the reward list at 0.1, 0.4 sized 0.8 by 0.3. NewGame and Close no longer overlap, and the reward list sits clear of Collect. I'm also fixing the content's aspect ratio at 16f / 9f so those fractions map to stable positions whatever the window size.

The assertions stay as they are. Collecting leaves 91 coins. A new game costs ten and moves to Running. With only 9 coins, NewGame leaves coins at 9 and the state at Done. Close clears galagaInstance and restores the gameplay camera. If any of these now fail, the cause is layout or input routing, which is exactly what I want the tests to catch.